Energy restore timing is wrong in several places. When the game starts after time away, the startup energy credit does not update the restore schedule or the "energy fully restored" push notification. When the stored restore moment lies ahead, nothing is rescheduled at all. When it lies more than one period behind, the next restore time can land in the past. The full-energy notification is also set earlier than the next single restore instead of when the last missing unit arrives. Separately, the saved game version is compared as a whole number, so fractional version bumps are missed. Players should get correct restore times and notifications, and per-version resets should fire.

Several separate faults share one cause: the code that schedules energy restores does not match how UpdateEnergy credits energy. At startup UpdateEnergy runs before the handler is attached to GameData.Resources.Energy.Changed, so whatever energy it pays out for time spent away never reaches EnergyOnChanged. That handler probably does the rescheduling, so the schedule and the notification stay stale until some later change. Attaching the handler first and then calling UpdateEnergy lets the startup credit take the same path as any other change. The subscription to RoundFinished stays as it is.

In the scheduling branch, secondsPassed measures how far now is past NextEnergyRestoreTime. When it is negative, the method returns early. That skips both the reassignment of NextEnergyRestoreTime and the notification calls, so the notification never moves even though the energy count changed. I could just drop the early return, but then the pending time would be added on top of the full default period. Setting energyRestorePeriodLeft to -secondsPassed instead makes the recomputed restore time equal to the old one and keeps the schedule while still reaching the notification code. When secondsPassed is positive, the old code subtracts the whole overrun. But UpdateEnergy has already paid one unit per whole GameSettings.EnergyRestorePeriod, so only the remainder should shorten the next period. Taking secondsPassed modulo the period keeps the new restore time at or after now instead of pushing it into the past. An overrun that is an exact multiple of the period gives a remainder of zero and a full period, which is right.

The notification offset uses Energy minus MaxEnergyCount, which is never positive in this branch, so it moves the time backwards. The last missing unit arrives MaxEnergyCount minus Energy minus 1 periods after the next restore. When energy is one short of the cap, the offset is zero and the notification matches NextEnergyRestoreTime.

Start reads "Version" with GetInt while it is written with SetFloat, so a fractional Version is compared against a truncated number. Reading it with GetFloat fixes the comparison. The existing SetFloat call stays.

A test should pin down several cases: that startup credit moves NextEnergyRestoreTime; that a pending restore keeps its time while the notification still moves; that an overrun longer than one period gives a future restore time; that the full-energy time equals the next restore plus the remaining periods; and that a fractional version bump resets IsRateButtonPressed.